A device scan whose address range ends at 255 never finishes and hangs the caller. Also, when the Hesp or HeSpV2 device search ends with no port, it can still report a nonzero device count. A scan should always end and report 0 in that case.

The address scan loops with a byte counter, `for (byte adr = MinAdr; adr <= MaxAdr; adr++)`. When MaxAdr is 255, `adr` wraps from 255 back to 0, so `adr <= MaxAdr` is always true and the loop never ends. I will count with an int from MinAdr to MaxAdr and cast to a byte `adr` inside the body. That keeps every use of `adr` in the loop as it is. Widening the loop variable is simpler than a do/while with a break before the increment, and it also works when MinAdr is greater than MaxAdr.

Both look-for-devices methods return `Hesp_LookForDevices_NumberOfFoundDevices` or `HeSpV2_LookForDevices_NumberOfFoundDevices` whatever `port` ended up as. These counters are probably set by background jobs and may keep a value from an earlier run. If `port` is null at the end, no port was taken, so the method should return 0. How the counters are reset still needs a look. A test should scan a range that ends at 255 and check that it finishes. It should also run a search with nothing attached and expect 0.